A CFDI 3.3 that has not been stamped yet, so it has no Complemento, cannot be read. The reader fails with a null reference on Complemento, and it also fails trying to parse an empty FechaTimbrado. Such documents should load normally and go on to the remaining validation, including the licence check, instead of crashing during parsing.

When the 3.3 comprobante is read, the code checks `cfdi.comprobante33.Complemento.Length > 0` before taking the Complemento XML. After deserialisation Complemento is probably null when the element is absent, so that check throws. The TFD block then calls `DateTime.Parse(f.getTFD33(cfdi, "FechaTimbrado"))`. That breaks in two ways. getTFD33 loops over `Complemento.Length` without a null check, and even after that loop is guarded it returns an empty string, which DateTime.Parse rejects. I guard the Complemento condition here with a null check. The FechaTimbrado parse only runs when the value is non-empty, so the date simply stays unset for unstamped documents. The UUID and Sello fields just come back empty.

In the helper class, getTFD33, getComplementoValorCFD33, getComplemento33 and the related 3.3 loops need the same null guard in their loop condition. Any is still unguarded there, so I update that comment to match. A test should strip the Complemento from the sample cfdi33.xml and assert that Comprobante_Validar gets through to the licence-related result mentioning the emitter RFC rather than throwing.